The combat trainer window still needs tests: it should block game input while open, show only for trainers in the arena, copy a saved character in two clicks without touching that character's save, and keep items in extra inventory rows. Each test currently repeats long setup scripts.

The test `Game` helper already runs a list of console commands through `Host.Run` and returns the last output. The new window tests need the same two setups again and again. One is a source character with a known save: a sword and chest armour equipped, 30 wood, CookedMeat and Bread eaten, Swords at 30. The other is a fresh character entering the CombatTrainer world and answering "yes" twice to become a trainer. Writing those command chains inline in every test is noisy, and a typo in one copy would be easy to miss. So I am adding two helpers on `Game`: `Bob()`, which builds and logs out that character, and `Arena(who)`, defaulting to "Ann", which returns the arena output.

A helper on `Game` beats a local method in `WindowTests` because other test classes can reuse it. `Bob()` ends with logout so the save exists on disk before a test reads `Bob.fch` to check the copy leaves it untouched. The tests should pin down the exact copied items, equipment state, foods and skills, that the source save bytes stay unchanged, and the message for a character with no save data.